After adding a language to a database through the caching database service, loading that database still returns the old language set from the cache. Load should reflect the newly added language right away, so callers don't work with stale language data.

The caching wrapper passes AddLanguage straight through to databaseService.AddLanguage and never touches this.cache. Its own doc comment says so: any cached entry for the database stays in place, so Load can return the old language set. The comment on Register lumps AddLanguage in with Register as "do not evict", but the two differ. Register creates a new code that cannot be cached yet. AddLanguage changes a database that may already be cached.

The fix is to call this.cache.Remove(thisinstance) in AddLanguage before delegating, so the next Load goes to the inner service. Evicting is simpler than patching the cached object in place, and it matches how entries keyed by MCode are probably removed elsewhere. Both doc comments need rewording, and Register's should no longer mention AddLanguage. UpdateLanguage probably has the same gap and still needs a look. A test should load a database, add a language, and check that Load returns the new language set.